The timer handler that scrolls label1 on the about form is hard to read. It stores each negated condition in a reused bool flag and then branches on !flag. I want the same bouncing scroll expressed with direct conditions so the bounds are obvious at a glance, and with no change in behaviour.

Right now the handler sets flag = direction != 1 and enters the downward branch when !flag is true. Inside that branch it moves label1 down by 2, sets flag = Y < 60, and flips direction to 0 when !flag. The upward part does the mirror: it adds -2 to Top, checks flag = Y > -200, and flips direction to 1 when !flag. Each double negation reduces to a plain test: direction == 1, Y >= 60, direction == 0, Y <= -200. I'll write those directly, use -= 2 for the upward move, and drop the flag variable.

I need to keep both ifs sequential and not turn the second into an else. When the first block sets direction to 0, the second block still runs on the same tick and moves the label back up. The current code does this, and an else-if would change the motion at the turnaround. The boundary operators also have to keep their exact inclusivity. A check worth doing is stepping Top through the 60 and -200 turning points and confirming the positions come out the same as before.